The operation factory entry points in App.Geometry.Contracts still require a BuildContext. Meanwhile the fragment classes they construct and the profile catalogue are moving to a record repository abstraction from the Profiles namespace. Callers that hold only a repository therefore cannot create Round or Custom operations. CreateOperation, CreateAndRunOperation and CreateOperationForKind should accept that repository so the whole operation-building path takes one context type.

Today CreateOperation, CreateAndRunOperation and CreateOperationForKind take a BuildContext named blankType. They classify the Operation and, depending on the kind, build connectors or section fragments. Those constructors, such as ConnectorFragment, FragmentConnector, Fragment3DOperation and ProfileElement.CreateFromFragment, along with FindFragmentOperation and FragmentAxisBuilder, now take global::Profiles.IRecordRepository instead. So this file's BuildContext parameter no longer matches what it is passed on to.

I could keep BuildContext here and convert it at each call. The downstream code, though, only hands the context through to lookups like ProfileCatalog.Find, so changing the parameter type is the simpler choice. I spell it global::Profiles.IRecordRepository because the names in App.Geometry.Contracts could otherwise shadow it. The parameter keeps the name blankType, the optional BasePoint3D defaults to null, and the null results and exception logging stay as they are. Callers elsewhere that still pass a BuildContext need a look and must be updated.

A test should check that each kind still gives the same result with a repository. Round should build and complete a connector, Custom should build and update a section fragment, and any other kind, or an exception, should still give null.